Once a coaster has been built and validated in the park, there is no way to reopen it in the coaster builder from its info panel. Tapping the coaster's station shows its name, level, visitors, earnings, satisfaction and store, with buttons to move it or collect its coins. Nothing lets the player change the layout. Players need to be able to rework a coaster they already placed, for example to lengthen the track, without tearing it down. The info panel for a coaster should offer an edit action that opens the builder on that coaster. Other entities and the park entrance should not show it.

InfoPanelView shows two kinds of content. For the park entrance it hides the move button, shows the collect button when the entrance is filled to collect, and shows the price buttons. For any other park entity it shows move, shows collect if the entity has a CollectableBrick with coins, and hides the price controls. Which buttons appear is decided in one place, SetButtons(canMove, canCollect, canSetPrice). The move button already leads into a construction flow: it closes the panel and dispatches ParkEditorEvent.BeginConstructionOnParkEntity with the entity. There is no equivalent action that enters the coaster builder.

My plan is to add an editButton field next to moveButton, wire it in Awake, and give SetButtons a fourth parameter, canEdit. The entrance passes false. Other entities pass whether parkEntity.construction.GetBrick<CoasterBrick>() returns something. That keeps the button decision where the other three are already made, instead of toggling it elsewhere. Every caller of SetButtons has to be updated, and since the method is private, those are the two calls in this file.

The handler mirrors UI_MoveButton. It bails out if parkEntity is null or disposed, closes the panel, and dispatches ParkEditorEvent.CoasterBuilderEnter. I considered passing the entity along with the event the way the move flow does. The builder-enter event probably works on the park editor's currently selected entity, though, and the panel is showing that same entity, so I'll dispatch it bare. That still needs a check in the editor's handler. I also considered reusing BeginConstructionOnParkEntity, but that is the move flow and would not open the track editor. Calling UI_CloseButton before dispatching matters because closing may clear or release the selection. I keep the null check but read nothing from the entity after closing. I'll make the method public so a test can call it by name, as the harness does with other UI_ methods.

Reopening a saved coaster exercises code that fresh builds skip, so I also want to look at the editor's load path. In CoasterEditor, UpdateBonusStats runs before LoadStationModifier and LoadTrainModifier, so a reloaded coaster probably misses its modifiers' bonuses. When the last control node is removed during editing, the length text is not refreshed. Both should be fixed along with this so the edited coaster reports the right numbers.

The tests should pin three things. First, tapping the station and calling InfoPanelView's UI_EditButton really opens the builder. Second, dragging the end node and validating leaves a coaster that keeps its new length after a restart. Third, a station modifier's storage survives a reload, with 500 from the station plus 200 from the modifier, shown as "0 / 700". Each run should also assert that the log contains no "Exception".